The code is cluttered with redundant explicit float casts where integer values are passed into Vector3 constructors, for example widget width and height in the reports collider sizing and tile coordinates in the map attack-distance checks. Remove this noise without changing behaviour.

When the collider is resized to match its widget, the code builds the BoxCollider size from the UIWidget's width and height, and casts each to float explicitly. Vector3's constructor takes floats, and C# converts an int to float implicitly, so the casts add nothing. The centre line just above already passes an int expression (divided by 2f) without a cast, so the two lines read inconsistently. The same redundant pattern appears elsewhere in the codebase, such as the tile x/y passed to ArmyHelper.canArmyAttackOnDistance, so this is one small part of a wider tidy-up.

The one thing to check is that width and height really are ints, or at least types that convert to float implicitly. If they were double, dropping the cast would not compile. Because the value is the same either way, the resulting size does not change. No new test is needed beyond confirming that the project builds and the collider still spans the widget as before.